The record interface that the MPP data layer uses to load task, resource, assignment, constraint, calendar and outline-code records has member names that say the wrong thing. A method that reads a record's fixed block is called "save". A "depth" is really the length of a meta entry. A "visible" flag really means the record has variable data. A "sibling index" is really the lookup key. Each record class also exposes its own mix of public names for these values. Anyone reading the loader or the Gantt code needs comments to follow it. The members should be named for what they do, with no change in behaviour.

In the collection loader, `INode` members drive every step. `Depth` is read first, and zero means the collection stays empty. Otherwise each meta entry is read as `Depth - 8` bytes after its size and offset. `HasFlag(location.Size)` decides whether a block is taken. `SaveTo` reads the fixed data from the data stream and `LoadFrom` reads the meta block. `IsExpanded` picks grouping under `UniqueId` over replacement under `SiblingIndex`. `IsVisible` on the last record created decides whether variable data is applied, keyed by `SiblingIndex`. None of these names matches its use. The comments in the loader and the record classes exist mostly to translate them. `SaveTo` even reads from its stream, and `HasFlag` compares a block size to a minimum.

The record classes make it worse. Each exposes a public property and maps it onto the interface through an explicit implementation, and the public names differ from class to class. The assignment and constraint records surface the variable-data flag as `IsHidden`. The calendar, resource and outline-code records call it `IsValid`. The constraint record also uses `IsValid` for the grouping flag. The task record has `FormatCode` where the others have `Size`. So one word means different things depending on the file. That is the real hazard, more than the awkward interface names alone.

I will rename the interface members to their roles: reading fixed data, reading fixed meta, accepting a block by size, meta size, has-variable-data, key, is-grouped and group key. I will also give every class's public property the same name as the interface member it backs, so each explicit implementation simply forwards to its namesake. I considered keeping the old members and adding new ones as aliases, or only improving the comments. Aliases would leave two names for each value and keep the mismatched class-level names alive. Comments are what we already rely on, and they have not stopped the confusion. A plain rename costs little, since the interface's consumers are few.

Behaviour must stay byte-for-byte the same. The meta sizes stay 34, 0, 10, 37 and 0 for the assignment, calendar, constraint, resource and outline-code records, and 47 for the task record. The block thresholds stay 142, 20, 188 and 256, and false for calendar and outline-code. Grouping stays true for assignments and constraints and false elsewhere. The method bodies change only in the names they use, so field read order, which is the file layout, cannot shift. The only risk is an explicit implementation forwarding to the wrong property, as the old `IsValid` and `IsHidden` mix-up invited. I will check each class's forwarding against its previous mapping.

Beyond this file, the interface declaration changes. The task record's private `siblingIndex` field becomes `key`, and its `SetBytes` parameters get descriptive names. The Gantt data source needs `Key` wherever it calls `GetChildren` and in `GanttRow.UniqueID`. The test helper's comment should refer to the new meta-size name, though its dictionary can keep its name. Any other `INode` implementer or caller in the project still needs a search, because the compiler will flag it but only once it is built.

Tests should pin down what the rename must not disturb. For each record kind, synthetic storage with known meta sizes should produce the same record count, and blocks below each threshold should be skipped. Assignments and constraints should land in lists under their group key. Tasks and resources should replace earlier entries under their key. Variable data should reach names and notes through the key for tasks and resources. The Gantt row's `UniqueID` should still equal the task's key.